When this procedure looks up receivable installment records by the index value in AV30CRMov3Idx, it only ever picks up a single record, even when several CRMov3 rows share that index. The other matching installments are silently skipped, so whatever the procedure does with them (reporting, updates, totals) is incomplete. Every CRMov3 row whose CRMov3Idx equals the requested value should be returned and handled, each with its joined CRMov2 description and code. The result should be complete rather than depending on which matching row the database happens to return first.

The cursor P02B33 currently selects from CRMov3, left-joined to CRMov2 on CRMov2CodC, filtered by CRMov3Idx = @AV30CRMov3Idx and ordered by CRMov3Idx, but it is limited with TOP 1. Because the ordering column is the same one being filtered on, every candidate row ties in the sort, so the single row returned is effectively arbitrary. If CRMov3Idx is not unique, which the symptom suggests, all the other matches never reach the procedure. The cursor carries GX_MASKLOOPLOCK, so it is probably consumed in a read loop that would already handle several rows if the query returned them.

The change is simply to drop the TOP 1 limit and leave the column list, join, filter, ordering, parameter prmP02B33 and the remaining CursorDef arguments as they are. I prefer this to tightening the filter or adding a secondary sort with TOP 1, since the requirement is to handle every match, not to choose a better single one. I still need to look at the code that fetches from this cursor: if it reads once without looping, or assumes one row when assigning variables, it has to become a loop, otherwise removing the limit changes nothing or just overwrites values. The LEFT JOIN can multiply rows if CRMov2CodC is not unique in CRMov2; that is probably a key, but worth confirming. Rows without a CRMov2 match still come back with null description and code.

A test should insert several CRMov3 rows with the same CRMov3Idx, some with and some without a matching CRMov2 row, and check that each is processed exactly once. It should also cover the case of no matching rows and of exactly one, to confirm the previous single-row behaviour is unchanged there.